The wizard page classes in the HA_11_2B_0101_FMR6x device model live under the ZenbeFen.Components.CoDIA namespace, yet they refer to the external CoDIA library types (menu list items, localized strings, fonts, data object references) by names beginning with "CoDIA.". Inside that namespace those names probably resolve to our own ZenbeFen.Components.CoDIA rather than the library, which breaks or endangers the build. The page classes should always reach the external library types. Page contents, order, texts, resource keys and parameter bindings must stay exactly the same.

Right now GetList builds a fresh MenuListItem array: two ParameterMenuListItem entries for PFS_StateSimulationMode_1 and PFS_StateSimulationValue_1, a column break, a highlighted ImageMenuListItem for SimulationExpertPage3_65150033_14727088_1_Image, another column break, then StringMenuListItem headings and help texts. Each of these is built from a LocalizedString, a Font and a binding string such as "Parameters.PFS_StateSimulationMode_1". Every type is written as a name starting with CoDIA.Extension, CoDIA.Infrastructure or CoDIA.BasicDataTypes.

The trouble is C# name lookup. The class sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. To resolve the leading identifier CoDIA, the compiler searches outward through the enclosing namespaces. It finds ZenbeFen.Components.CoDIA as a member of ZenbeFen.Components before it ever gets to the global CoDIA library namespace. It then looks for Extension, Infrastructure or BasicDataTypes inside our own namespace and does not fall back if they are missing. So these references probably fail to compile, or they bind only by accident. That leaves the code one added sub-namespace away from breaking or silently picking the wrong types.

I want to qualify every library reference with global::, so that CoDIA always means the root library namespace. I also weighed other options. Renaming our own namespace would fix the clash at its source, but it would ripple through the whole project and anything that depends on those namespace names. A using directive with short names, like the MenuListItem short form some sibling files already use, would still need the directive itself to resolve the root namespace unambiguously. A using alias would add a new name that readers have to map back to the library. The global:: prefix is local, mechanical and explicit, and it leaves no doubt about which CoDIA is meant. It also fits the way these page files are written, as long fully qualified expressions.

This is purely a name-resolution fix, and the literal data must not change. That includes the resource keys (SwitchOutputSimulation, StateSimulationMode_OH, SwitchStatus, SwitchStatus_OH), their GUID identifiers, the default texts and the "Wizard help text" comment argument. It also covers the image reference name and the "Parameters." binding strings, which the comments say must match parameter names. The verbatim StateSimulationMode_OH text spans several lines and uses typographic quotes. It has to stay character for character identical, or the resource lookup and its translations may drift. Font arguments and the column-break and image constructor arguments stay as they are, and so does the MenuListItemAttribute.Highlighted enum reference, apart from its qualifier.

The same clash affects the sibling page classes in this namespace: the two-channel current output simulation page, the build-up detection final page and the SimulationPage1 page. Other pages probably need the same treatment. They have to be done together, since one unqualified reference is enough to keep the build broken. The build-up detection and SimulationPage1 files use the cast form to MenuListItemAttribute, which also needs the prefix. Their unqualified System.Drawing.Color is probably fine, but it would be worth a look whether any ZenbeFen.Components.System namespace exists.

A test should build the project and call GetList on this page. It should check that the result has the same items in the same order: two parameter items, a column break, the image item, a column break, then the string items. It should also check that the parameter names, resource keys, identifiers and binding strings match the expected literals. Two calls should return distinct arrays, so a caller changing one does not affect the next.